The color tween in this component picks the wrong color, or fails outright, when a palette repeats a color next to itself or when the interpolated curve through the colors doubles back on itself or is closed. In those cases the split parameters can come out out of order or duplicated, so the curve segments no longer line up with the color pairs and the index into them can fall out of range. Tweens should stay even and correct for any input palette, including repeated neighbouring colors and closed or self-approaching color paths.

Right now I build an interpolated curve through colors3d, then for each interior color I take ClosestPoint on the whole tweenCurve and split there, assuming adjacent colors land at increasing parameters. The segment at index floor is then sampled by normalized length. Several things break that. ClosestPoint over the whole curve can match an earlier stretch when the path loops near itself, giving out-of-order parameters. Two equal neighbouring colors give a duplicate split, which produces no segment, so the segments shift relative to floor. And with a closed curve, splitting without the start parameter leaves the seam uncut.

My approach is to seed splitPts with tweenCurve.Domain.T0 so the seam is cut, and to search for each color only on the curve trimmed from the last split to T1, which keeps parameters monotonic. I skip a color equal to its predecessor, since it adds no split. Because skipped colors mean fewer segments, I map floor to a segment index by subtracting the number of repeats up to floor. If floor and floor+1 are the same color the tween is just that color, so I return colors3d[floor] without touching any segment. I also fall back to the whole curve if Split returns null or nothing, which probably happens when no interior split exists.

Tests should cover a palette with consecutive duplicates at start, middle and end, a palette whose closed interpolation revisits a region, and two-color input, checking that results match the endpoint colors at the boundaries and never throw.